The import parameter checks in the main module should always test for files on disk, even when another name called File is in scope. As written, the existence checks for the import file, the F_ELE.dbf and RESPONSABLES.txt sources and the field-mapping file are probably ambiguous or resolve to the wrong thing. Other modules in the project also need to set up the file extension for a given source file.

Today the validation code in modMain calls File.Exists unqualified when it checks the import file. It does the same for the F_ELE.dbf and RESPONSABLES.txt files inside a source directory, and for oImport.FichierChamps. Since File is a very generic name, another member or type called File is probably now visible in this scope. If so, these calls no longer bind to System.IO.File. The narrowest fix is to write System.IO.File.Exists at each of those sites. Renaming the other symbol or changing module-level imports could ripple through code I don't want to touch. Directory.Exists stays unqualified because it has no such conflict. The logic stays as it is, including the Return False paths and the string concatenation of the directory and file name, which still relies on oImport.FileName ending in a separator.

InitFileExtension is Private, so only this module can call it. I need it reachable from the other modules of the project, so I make it Friend, which still keeps it inside the assembly. Related helpers elsewhere are getting optional parameters so callers can leave out the defaults. A test should show that an existing F_ELE.dbf or RESPONSABLES.txt passes validation and a missing one returns False. It should also show that a missing FichierChamps path fails.